When a cabinet status frame contains a single quote, for example in the input voltage field or in the trailing bytes kept as the raw received data, the cabinet's row is not updated and no event is recorded. Instead the operator gets a "DB Error" message box. Frames come straight off the line, so any stray byte can trigger this, and the cabinet's state and event history then silently fall behind. Every field of the frame should be stored exactly as received, quotes included, with no error dialog. Genuine database failures should still be reported to the operator.

Right now the cabinet update builds its SET clause by wrapping pb, pc, pd, pf and pg in single quotes and appending them as text. The WHERE clause appends cb_id bare. The whole thing goes to Class_iLanceDB.iLanceDB_UpdateCommand, which returns an error string, and a non-empty string is shown through CommonClass.DBMessageBox_Show with the title "DB Error". The event insert does the same with ErrVal[0] through ErrVal[8]: each is wrapped in quotes with AppendFormat and passed to iLanceDB_InsertCommand. Because nothing is escaped, one quote in any of these values ends the literal early. The statement then fails and the operator sees the dialog.

The code itself suggests doubling quotes before appending. I would rather bind the values as parameters. With parameters the database receives the bytes as they are, and I don't have to get escaping right for whatever dialect Class_iLanceDB targets. So the quoted pieces become @p1 to @p5 in the update, with the cabinet id as @p0, and @p0 to @p8 in the insert. I run them through DbQuery.Execute, which binds the arguments to @p0, @p1 and so on in order. The SQL text still goes through Class_iLanceDB.COMM_REPLACE_01, so the statement gets whatever adjustment the old commands applied. I still need to check that it leaves @-placeholders alone. The OnOff and DoorSW booleans are computed, not raw text, so they can stay inline. The same goes for the ErrStatus entries and the cmdstr literal at the end of the insert, which comes from the caller and not from the frame.

The order of the update's arguments matters. The placeholders run @p0 for the id and then @p1 to @p5 for SuSinLevel, MAG_A, MAG_B, InputVolt and RelayStatus, so the call passes cb_id, then pb, pc, pd, pf, pg. DoorSW's pe sits between pd and pf in the SET clause but stays inline, so it must not appear in the argument list. cb_id is currently text spliced in as a number. I convert it with COMMONMODULE.Convert_ToInt16 so it compares the same way the EventList row takes the cabinet number, and doesn't get bound as a string.

For the insert I pass ErrVal directly. That only works if ErrVal holds exactly the nine values in column order, so I need to confirm its length. The @p0 to @p8 placeholders are only appended inside the conditional block. When that branch is skipped, ErrVal is still passed, so I also need to check that DbQuery.Execute accepts unused arguments.

Error reporting changes shape. DbQuery.Execute throws instead of returning a string, so the errinfo checks go away and each method's existing catch handles the failure. I should check that the catch still tells the operator. One side effect: when the statement throws, the iLanceDB_CloseDatabase call after it is skipped. That probably deserves a look, either a finally block or confirmation that the next open copes with it.

A test should feed RXDATA_PROC a cabinet frame with a quote in the input-voltage field and in the trailer. It should first assert that no dialog appears. Then it should check that CB_Info.InputVolt reads back with the quote, and that the EventList row's ValRxVolt and rcvData match the received text exactly. Together these cover both statements end to end.